Report.csv only ever holds the last mailbox processed. Each time a mailbox finishes, its row replaces everything written before, so after a multi-mailbox migration the report is missing every earlier mailbox. The report should keep one row per migrated mailbox. Separately, the notification e-mail can hang the application almost indefinitely when the mail server does not respond, because the send runs on the UI thread with an effectively unlimited wait. A stalled send should give up within a reasonable, bounded time, and the message and client should be cleaned up after each send.

Today addToCSVFile builds the path to Report.csv under Application.StartupPath and opens it with the single-argument StreamWriter constructor. That constructor truncates the file. So every call replaces the file's contents with one line holding the source NSF path, m_iMailCnt, m_iContactCnt and the other counters. The doc comment even states it: only the latest mailbox remains. What is wanted is one row per mailbox, so the cause is just the open mode.

The smallest fix is the StreamWriter overload that takes an append flag, set to true. I prefer it to collecting rows in memory and writing them all at the end, because the report then survives a crash partway through a batch, and the method's signature and callers stay the same. Append mode creates Report.csv if it does not exist, so a first run still works. The other side of this is that the file now grows across separate runs too. Whether something should clear or rotate it at the start of a migration still needs a look at the callers. I also need to confirm the writer is closed later in the method. If it is not, the next append could collide with an open handle. I'll update the doc comment to describe append behaviour and keep its note about unquoted values.

In sendMail, the Timeout is set to 2147483647 milliseconds, which is int.MaxValue. Send is synchronous and, according to the comment, runs on the UI thread, so a server that accepts the connection and then stalls can freeze the form for weeks. Any failure is already caught and only logged, so the migration is never blocked by e-mail. Dropping the explicit assignment lets SmtpClient fall back to its default of 100 seconds. That bounds the freeze and keeps the existing catch-and-log path, because a timeout surfaces as an exception. I'm choosing the default over a hand-picked smaller value because it is documented and good enough for a one-off notification. Moving the send off the UI thread would be a bigger restructuring than this change needs.

While I'm in sendMail, neither the MailMessage nor the SmtpClient is ever disposed. SmtpClient holds pooled connections, and MailMessage can hold content streams. I'll wrap both in using blocks and nest the client inside the message's scope so the message outlives the Send call. That scope also covers the exception path, so resources are released before the catch logs the error. The port, STARTTLS setting, credentials, host and delivery method stay exactly as they are.

For tests, calling addToCSVFile twice with different mailbox paths should leave Report.csv with two lines in call order. Calling it when the file is absent should create it. For sendMail, pointing at an endpoint that never answers should return within roughly the default timeout and log the exception instead of hanging or throwing to the caller.